The shop button scripts are hard to read. ShopAdsRewardBtt and its sibling shop containers and buttons use placeholder locals such as num, array, array2 and target2. They also copy fields into temporary arrays before looping and compute a value into a temporary only to assign it on the next line. I want these readable, with meaningful names and direct iteration, so the fade and layout logic can be understood and maintained. Behaviour must stay exactly the same.

In ShopAdsRewardBtt, FinishAds computes the seconds timestamp into num and then assigns it to LastTimeStamp. I can assign it directly. show() copies bttImages and bttTxtes into array and array2 before each foreach, which adds nothing because foreach over an array field reads it once anyway. I'll iterate the fields directly and reuse the name target in both loops, since the loop scopes don't overlap. In the reward-fly callback, num is the 0.5f fade duration. It is used for both DOFade calls and for the Common_Expand.delayCall that refreshes the GoodContainer and deactivates the object. Renaming it fadeTime makes that link visible. I keep it as one local rather than inlining the literal, so the fade and the deactivate delay can't drift apart.

The same pattern appears elsewhere, so I'm changing those places together. CoinRemoveAdsBtt gets the same loop and fadeTime cleanup, and color2 becomes color in its own loop scope. ChristmasGoodContainer and NormalGoodContainer rename num to contentHeight and component or componentsInChildren to buyBtt, coinBtt and doubleBtts. The expression 0f - noDoubleTopPadding becomes -noDoubleTopPadding, which gives the same float result. None of this should change control flow, timing, or the arithmetic. A check should confirm that the buttons still fade fully out in 0.5 seconds before deactivating, that show() restores alpha to 1, and that the scroll content heights match the current values in every ads-removed or reward-available combination.